When adding to or removing from the watchlist, or removing something from continue watching, fails on the main page, the user always sees the same canned "could not be edited, maybe a WLAN problem" alert, whatever actually went wrong. The page load already shows an alert that fits the service failure and offers a retry, and these actions should do the same. Also, after such an action succeeds, the affected row should redraw right away: the item shows its new watchlist state and stops looking busy, instead of staying stale until the page reloads.

Today each of the three item actions in this fragment, removing from continue watching, updating the watchlist and removing from the watchlist, wraps its service call in a bare catch. On any failure it posts a ShowAlert built from AlertBoxType.Alert and fixed resource strings, either text_alert_message_watchlist_could_not_be_edited or text_alert_message_resource_could_not_be_edited, always paired with text_possible_cause_wlan_connectivity_problems, and passes an onButtonClicked callback that repeats the call. A comment even admits that failures unrelated to connectivity produce the same alert. The page load path already calls the ShowAlert overload that takes the ServiceException itself, so the message matches the kind of failure there.

The fix I want is for the three catches to use that same overload: catch ServiceException e and pass e, with a retryAction that repeats the same call for the same item and part. The page load alert moves from onButtonClicked to retryAction as well, so every alert here uses one call shape. I considered keeping the fixed strings and only picking a string per exception kind, but mapping kinds to messages is what the exception-aware overload is for, and doing it again here would drift from the page load alert. One consequence I accept on purpose: anything that is not a ServiceException no longer lands in this alert. It escapes the async method, so true programming errors stop being hidden behind a "check your WLAN" message.

On success, each action posts a call to OnOutdatedWatchlistIemRemoved or OnOutdatedContinueWatchingItemRemoved. The name is odd, but the call sites already use it, so I keep it and give these methods their bodies here. For the watchlist, every item in the part that is marked IsChangingState gets IsOnWatchlist flipped and IsChangingState cleared. For continue watching, the flag is only cleared, because the row reloads on the change and drops the item anyway. Both then redraw the row. To get at the items regardless of part type, I add a small GetContentItems switch over ContentPagePart, WatchlistPagePart and ContinueWatchingPagePart that returns an empty LazyList for anything else. NotifyPagePartChanged looks up the part's index in viewModel.PageParts and calls NotifyChanged with the item count on the inner adapter, but only if innerAdapters holds that position. This check also covers a part that has vanished meanwhile, where IndexOf gives -1. The filter tolerates null entries through c?.IsChangingState == true.

The edge case I watch is several items in one part marked as changing at once. All of them are flipped when any one call succeeds, so this relies on only one change being in flight per part. That probably holds, but it deserves a look. I also rename the post-load call to ShowPageParts, which says what the method actually does, and I drop the unused ViewPager2 and Images usings.

The other fragments move the same way: PageFragment swaps DisplayPrompt for the exception-aware ShowAlert and catches ServiceException. I still need to check that every ShowAlert caller uses the retryAction parameter name.

A test should pin down that a ServiceException from each action brings up the alert built from that exception, and that its retry calls the same method with the same item and part. It should check that a watchlist success flips IsOnWatchlist only on items that were changing and clears their flag, and that a continue-watching success clears the flag without flipping anything. It should confirm that the inner adapter is told the current count, and that a part no longer in PageParts causes no crash.